Three admin article screens misbehave. When editing an article or a help entry and picking a different category, the article moves, but the per-category article counts do not: the old category still counts it and the new one does not. Deleting the only article on the last page of the admin article list leaves the grid on an empty page instead of showing the previous page. A title made only of spaces also passes the "must fill in" check. Category counts should follow edits, and a delete should leave the list on a page with rows. The tests should pin this down.

Today both edit paths call articleDB.UpdateArticle with the newly selected category and stop. One save handler even has a comment saying the count is not moved from the old category to the new one. The other runs articleDB.ResetAllCategory only on the add path. So ArticleCategory.Number goes stale whenever an edit changes the category. The existing tests hide this. ArticleAddAddsAndEditsAnArticle edits only the title. HelpAddAddsAndEditsAndTheCategoryCountFollows re-posts the same category it started with, so the count never has a chance to drift.

For the fix I follow each page's own style rather than forcing one approach on both. Both pages already load the article details before updating; the one that keeps them as mydemateil has mydemateil.ArticleCategoryID, so it can call UpdateArticleCategoryNumber with -1 on the old category and +1 on the chosen one. When the category is unchanged, those two calls cancel out. The other page already relies on ResetAllCategory after add, so calling it after update too is the obvious, consistent choice. It recomputes every count and needs no old value. Both save handlers also move to checking txtName.Text.Trim() against the empty string, so a whitespace-only title is rejected before the add path trims it and saves an empty title. On the list page, when the grid has exactly one item and CurrentPageIndex is above 0, I step the page index back before Bind, so the grid does not land past the last page.

In the tests, each edit test creates a second category and posts ddlCategory with it. Each then asserts that the two Number values, ordered by ArticleCategoryID, read "0|1". That means the old category drops to zero and the new one goes to one. The order relies on cat being created before other, so it probably has the lower ID. For the article edit test this is the first time ddlCategory is posted on edit at all. In the delete test, deleting al-1 should now leave the grid showing al-2. Given the paging fix, the data is probably set up so al-1 sits alone on the last page and al-2 is on the page before.

I still need to check a few things. ResetAllCategory must really count all article types, so the help path ends at exactly 0 and 1. The starting counts passed to ArticleCategory (3 and 4) must be overwritten or adjusted to the expected values. Otherwise the ±1 path gives different numbers from the reset path, and "0|1" would only hold on one of them.